Several Update methods check their flags by comparing them to a local variable that is always true (named `a`, or `active` in LightScript). That makes a plain boolean test hard to read. I want the flags tested directly so the polling scripts are clearer to maintain, with no change in behaviour.

In SleepPlaySounds.Update, a local `const bool a = true` exists only so that MasterSleepMode.SoundClickToggle, SoundFailToggle and SoundPassToggle, plus reSnore and Clicked, can each be written as `== a`. For a bool, `x == true` is the same as `x`, so the comparison adds nothing. Each branch plays or starts its sound and then clears its flag, so a sound plays once per raise. The same pattern shows up in PlaySounds, ShareButton, SleepBoyAnim, TryAgainButton, PillowAnim, LightScript (there the local is `active`), TextFail and TextFailWrong.

I'll drop the local in each of these and test the flag directly. I won't touch the branch bodies or the order in which flags are cleared, so update-order effects stay exactly as they are, including SleepBoyAnim clearing AnimFailToggle every frame. No new tests are needed. A check only needs to confirm that raising a flag still plays its sound once and then clears the flag.